The outbound screen's code is hard to follow because its local data holders have throwaway names. In the user lookup, scan handling and outbound confirmation, result sets are called rsTmp, rsTmp1, rspTmp and rspTmp1, and quantities are called Num, NewNum and NOWNUM. Several of these differ by a single letter, which makes the FIFO and quantity checks easy to misread. Each local should be renamed to say what it holds, so reviewers can check the stock, plan and date logic at a glance. Behaviour must stay exactly the same.

This form has three places where local DataSet variables carry meaningless names. The user lookup calls sv.GetUserName and reads USER_NAME into txt_Name. The scan handler fetches the consignment stock row with sv.PLP3115_PART_STOCK_DTL. It rejects empty results and the L2402 status. It then fetches the work order's out-plan with sv.HT0010_GetPART_OUT_PLAN and computes a default quantity. The outbound handler re-reads the stock row. It fetches two receive dates with sv.HT0010_GetIN_DATE and sv.HT0010_GetNOWIN_DATE, and pulls CURR_QTY into a string. It then checks quantity, status, FIFO and expiry before calling sv.HT0010.

Every one of these holders is named rsTmp, rsTmp1, rspTmp or rspTmp1. The worst case is the FIFO comparison, where rspTmp1 and rspTmp sit side by side. You have to trace back to the calls to know which is which. rspTmp comes from HT0010_GetIN_DATE for the part code. The check prompts when the current box's RECEIVE_DATE is later than that part-level date, so the part-level date is probably the earliest shelved date for the part. rspTmp1 is the scanned box's own receive date. I'll call them earliestInDate and boxInDate. The hedge stays in my head: the name follows how the comparison uses the value, and the query itself still needs a look to confirm.

The rest of the names follow from the calls. The stock row becomes stockDetail in both handlers. The two uses live in different methods, so reusing the name is fine. The out-plan becomes outPlan, and the user lookup result becomes userInfo. Num is the plan QTY, so it becomes planQty. NewNum is QTY minus OUT_QTY, clamped at zero, so it becomes remainingQty. NOWNUM is the current stock quantity read just before the checks, so it becomes currQty. currQty is also passed to sv.HT0010 in the current-quantity argument position, so that call site must be renamed too.

The code suggests a bigger cleanup: caching stockDetail.Tables[0].Rows[0] in a DataRow, or pulling the quantity defaulting into a helper. I'm not doing that here. The goal is a pure rename that can be reviewed line by line with zero behavioural risk. EFFECTIVE_DT and POSITION_CD keep their names because they mirror the column names they read, and that is already clear. The Chinese comments stay as they are.

Nothing observable should change. The default quantity is still the smaller of remainingQty and CURR_QTY, with remainingQty floored at 0.0. When the out-plan has no rows, CURR_QTY is used directly. The FIFO prompt still fires only on a strictly later box date. The expiry prompt still fires only when EFFECTIVE_DT is before DateTime.Now. The main risk is a missed reference. A leftover rsTmp would fail to compile, so the compiler catches most of it. I'll still check each method's scope so that no old name still resolves to some other variable.

For verification, a build plus a manual pass through both paths should be enough. If I pin this with tests, they should cover the default quantity for three cases: a plan with remaining quantity below CURR_QTY, one above it, and one where OUT_QTY exceeds QTY. They should also check the no-plan fallback to CURR_QTY. For the outbound path, they should confirm that a later box date triggers the FIFO question and that currQty reaches sv.HT0010 unchanged.